In ControllerRegistry, most of the static field handles behind the instance properties are named only by number. That makes it hard to see which native field a property reads or writes. Mistakes are easy: pairing a property with the wrong handle would read another field's memory with no compile error. I want the handles whose meaning is known to carry descriptive names, and every place that uses them updated to match. The same applies to NativePlatformInputManager's user-data handle. Behaviour must stay exactly the same; only readability and maintainability should improve.

Today ControllerRegistry declares a run of private static readonly IntPtr fields, nativeFieldPtr01 up through nativeFieldPtr33 and beyond. Each holds a field-info handle. The property accessors pass it to il2cpp_field_get_offset and add the result to the object's base pointer. Getters dereference that address and wrap non-zero pointers. Setters go through il2cpp_gc_wbarrier_set_field, or write an int directly in the case of InputLimit. The handles are shared by every instance and never vary per registry. Nothing about them is wrong at runtime. The trouble is that a name like nativeFieldPtr26 says nothing. To check that KeyboardSource really uses the keyboard-source field, I have to trace the number back to where the handle is registered.

I plan to rename the handles whose purpose the properties already make clear. nativeFieldPtr01 through nativeFieldPtr19 become NativeFieldInfoPtr_Joysticks2, _PendingJoysticks, _CustomControllers2, _Controllers2, _ReadOnlyControllers, _PrimaryKeyboard, _PrimaryMouse, _Config, _InputEntries, _SecondaryInputEntries, _UserData, _ActiveProfile, _ActiveController, _ActiveControllers, _ActiveControllerChangedCallbacks, _PlayerActiveControllerChangedCallbacks, _PlayerControllerCallbackLists, _ActionBindings and _Settings. nativeFieldPtr26, 27 and 32 become _KeyboardSource, _MouseSource and _InputLimit. The "2" suffix on a few names is probably there to avoid clashing with existing members of the same base name, and I'll keep it consistent wherever those handles appear. The other numbered handles, 20 to 25, 28 to 31 and 33 onward, stay as they are. I don't want to guess a meaning I can't back up, and a wrong descriptive name would be worse than a number.

I could add a comment beside each numbered field, or wrap the offset lookups in helper methods keyed by name. Comments drift from the code and don't stop a caller from passing the wrong handle. A helper layer would change every accessor's shape in one stroke. A plain rename keeps the accessor code identical and leaves behaviour untouched. It also lets the compiler catch any reference I miss, because the old identifiers will no longer exist.

Because the fields are private to the partial class, every use is inside ControllerRegistry's partial files. That includes the list-property accessors, the KeyboardSource, MouseSource and InputLimit accessors, and the static initializer that fills each handle with GetIl2CppField. The initializer still needs a look to confirm each native name string is assigned to the matching renamed handle. NativePlatformInputManager has its own nativeFieldPtr17, which I'm renaming to NativeFieldInfoPtr_UserData in both its registration and its user-data accessor for consistency. That handle is a separate field in a separate class, not the same one as ControllerRegistry's. The order of handles inside the initializer matters less than the pairing of each handle with its native name string. Swapping a pair during the rename is the real risk here.

A test should pin down that behaviour is unchanged. The build must succeed with no lingering references to the old names. Against a live registry, each renamed property should read back what it read before. The pending-joystick list should still return null when its native field is zero. Setting KeyboardSource or InputLimit should round-trip through the same offset. NativePlatformInputManager's user-data property should still read and write its own field.